The double property definition offers no simple way to build a double value or assign one to an owner under a contract. Callers cannot make a simple value, a range, a value with lower and upper tolerances, or a number-in-range, with or without a measure unit. They have to assemble the underlying value objects themselves. The same operations should also be available when the caller holds a wide operation. A value given without a unit should fall back to the property's default unit. Tolerance values must land in the tolerance fields, not in the range fields.

Today DoublePropertyDefinition handles its metadata, such as the measure entity exposed through WrapperMeasureEntity. It has nothing for producing double values. The extension spec interfaces expect a way to create IDoublePropertyValueData and to assign IDoublePropertyValue instances. This class is probably where those members should live, and no other file needs to change for them, so I am placing them all here.

I want one place that builds the value data, and every other overload should funnel into it. The central creator takes a DoublePropertyMode, a value, a min and a max, and an optional unit. The mode-specific creators for Simple, Range, Tolerance and NumberInRange fill in zeros where a field does not apply. Simple ignores min and max, and Range ignores value. The short overloads then forward to the mode-specific ones: one double is simple, two doubles are a range, three doubles are a tolerance. I could have given each mode its own proxy construction, but that would spread the proxy's argument order across several places. The tolerance swap is exactly where a slip would go unnoticed.

That swap is the subtle part. The proxy has separate slots for min, max, lower tolerance and upper tolerance. The central creator keeps a single min/max pair for callers. So in Tolerance mode, the incoming minValue and maxValue must go into the tolerance slots, and the range slots get 0. In every other mode it is the other way round. I will note this in the doc comment, because the parameter names alone mislead. The unit also needs care. When no unit is given, I pass CoreObjectIdentifier.Empty, not a default unit chosen up front, and the assignment then applies the property's default. When a unit is present, I cast its WrapperMeasureUnit to IIdentificable and build the identifier from TypeId and ObjectId. If a wrapper were ever not IIdentificable, that cast would throw, so this probably deserves a look. The mode goes through EnumConverter.FromDoublePropertyMode, and the proxy is tied to the common model registry.

The proxy is passed to Registry.Factory.CreatePropertyValueData with the flag set and with the proxy's own hash and signature. The value is new, so it should be assigned from the proxy and not looked up by hash. A comment belongs there, because the flag does not explain itself. The result is cast to IDoublePropertyValueData.

Assignment goes through one data-based overload that calls the inherited AssignPropertyValue and casts the result to IDoublePropertyValue. Every scalar assign overload builds data and then delegates to it. The wide-operation overloads are a compromise. IWideOperation gives me no way to enlist work, so these assign at once and return void. The wideOperation argument goes unused, and I will say so in a doc comment rather than pretend the work is deferred. Overload resolution also needs care. With an optional trailing unit, a call with one double binds to simple, two to range and three to tolerance. The explicit-mode overloads are told apart by the leading DoublePropertyMode.

Tests should cover the following. Tolerance-mode data carries the given tolerances with zero min and max, and range data carries zero tolerances. Data built without a unit has an empty unit id, and after assignment the value uses the default unit. Data built with a unit keeps that unit's identity. NumberInRange keeps value, min and max together. Each wide overload produces the same assigned value as its direct counterpart. Each assign overload returns an IDoublePropertyValue for the given owner and contract.